When several unpaid accruals are recorded for the same employee, the unpaid total comes out too high. Each new row seems to already include everything still owed before it, so adding up the unpaid rows counts earlier amounts more than once. The sum of the unpaid rows should equal what the employee is actually owed. Each row should still record the unpaid total that existed before it was added.

When a new accrual is inserted, the code gets `Antigo`, which is probably the sum of `VALOR_ATUAL` over the employee's unpaid rows. It then writes `Antigo + VALOR_ATUAL` into `VALOR_ATUAL` and `Antigo` into `VALOR_ANTIGO`, with `PAGO` set to "0". So each row holds a running total. If the unpaid total is later computed as that same sum, every earlier amount is counted again in each later row. With accruals of 10 and 20, the rows hold 10 and 30, and the sum is 40 instead of 30. The first accrual, where `Antigo` is zero, is unaffected, which probably hid the bug.

I could instead have readers take only the latest row's value. But summing unpaid rows is already how `Antigo` is probably derived, and marking rows paid fits per-row amounts much better. So I'll store just the accrual in `VALOR_ATUAL` and leave `VALOR_ANTIGO = Antigo`, so the prior unpaid total is still recorded. Any code that reads a single row's `VALOR_ATUAL` as the running total still needs a look. Rows already stored with cumulative values may need correcting. A test should record two accruals for one employee, then check that the unpaid sum equals their total and that the second row's `VALOR_ANTIGO` equals the first accrual.